The minimum intensity label on the configuration form (lblIoMinima) is filled by flooring the minimum value from the beacon intensity table: GetTabla_MF20 column 9 for type 4 (MF20) and GetTabla_B360 column 9 for type 1. The table value is not a plain floating-point number, so the Math.Floor call is ambiguous between its numeric overloads and fails. The same pattern appears in the rhythm calculations. The label should reliably show the whole-number minimum (12.7 shows as 12), and the rhythm code should work out its minimum the same way.

Every place that fills lblIoMinima follows the same pattern. If mvarTipoBaliza is 4, it floors GetTabla_MF20(9, -1). If it is 1, it floors GetTabla_B360(9) and also copies GetTabla_B360(8) into txtProMF20_lim_termico without flooring it. The getters probably return Object or String, not a Double. Math.Floor has a Double and a Decimal overload, so handing it an untyped value leaves overload resolution ambiguous, either when compiling or when the call is late-bound. The comments already say what is intended: drop the fraction, so 12.7 becomes 12.

The smallest fix is to convert the table value with CDbl before flooring. That picks the Double overload and keeps the flooring the comments describe. I could change the getters' return type instead, but other callers use them too. For example, the thermal-limit text takes column 8 as-is, and the mIeMaxima path converts with CInt. Changing the getters would ripple through all of that, so I'll convert only where the value is floored. The same call appears in several blocks of the configuration form code and in the rhythm code of frmRitmos, both for mIeMinima wrapped in CInt and for the local IoMinima. All of them get the same conversion so none is left ambiguous. The thermal-limit assignment and the type-4 path that leaves that text alone stay as they are.

One edge case still needs a look. If the getter returns a string, CDbl parses it with the current culture. A decimal comma versus a point could then misread the value, so I should check what format the table holds. A test should set type 4 and type 1 tables with a minimum of 12.7 and expect "12", check that a whole value passes through unchanged, and confirm that the type-1 thermal-limit text still equals column 8 as-is.